The helper code in the Autodesk.Revit.RS.Common.ClientServer.Helper namespaces names the same types in different ways. Some places write DataStorageServiceSettings, others write Settings.DataStorageServiceSettings or Helper.Settings.DataStorageServiceSettings, and sometimes both forms sit on one line. Other helpers spell out long qualified names for types that are already reachable by their short name. The request is to settle on the short, already-imported type names across these helpers. Behaviour must not change. The point is easier reading and consistent code review.

In this utility class, GetDefaultStoragePath, GetModelStoragePathUsingModelPath, GetModelStoragePathUsingModelIdentity and the storage-name lookup each build a new DataStorageServiceSettings. They then read DefaultStoragePath or DiskStorages from it. The declarations spell the type inconsistently. One method writes Helper.Settings.DataStorageServiceSettings for the declared type and Settings.DataStorageServiceSettings for the constructor. The others declare the plain DataStorageServiceSettings but construct it as new Settings.DataStorageServiceSettings. Since the plain name already compiles in those methods, the type probably resolves through a using directive or the enclosing namespace. The prefixes add nothing.

I'll use the plain name everywhere rather than qualifying everywhere. It matches the declarations that already compile, and it matches the sibling cleanups. Those drop ClientServer.Helper.Utils.SharedUtils, the fully qualified ModelPathUtils, ClientServer.Helper.ServerDebugMode and SQLiteExtensions.delSQLiteDataReader in favour of the short names. The one risk with this approach is ambiguity: another DataStorageServiceSettings in an imported namespace would either break the build or bind to the wrong type. I need to confirm that only one such type is visible here.

Nothing about the logic moves. Each method still creates its own settings instance and combines paths the same way. The loop over DiskStorages still compares storage names case-insensitively and returns the first match. No new test is needed. A clean build plus the existing tests for default, model-path and identity-based storage paths, and for storage-name lookup, should pass unchanged.